When an item of a table order (comanda) is handed over at the counter, only that item should move from status 30 to 40 and get its delivery time stamped. Other items on the same comanda must stay at 30 with no delivery date. Nothing pins this behaviour down yet, so a regression could go unnoticed.

The counter-delivery path goes through EntregaItemComanda, which takes an item's id. The risk is a routine like this touching the whole comanda instead of the one row: advancing every item to 40 or stamping DataEntrega on items nobody delivered. ComandaTests already writes rows with GravaItem and runs SQL through ExecuteService. So I add a test on comanda 60 that records two items with products 100 and 200, keeps the id of the first, forces both to Status 30 with one UPDATE, and delivers only the first.

I read the rows back ordered by Produto so the delivered item comes first. The test checks that this item is at 40 and that its DataEntrega is within a minute of Now, which allows for clock drift between the test and the database. It also checks that the second item is still at 30 with DataEntrega equal to DBNull. If the routine ever writes per comanda instead of per item, that second row fails the test. No production code changes for this. It only fixes the 30-to-40 rule and the per-item scope in place.